The avatar browser's keyboard-opening behaviour sits in the main browser code, apart from the rest of the keyboard handling. Keyboard code should be grouped together so it is easier to find and maintain, while opening the keyboard behaves exactly as it does today.

Right now `OpenKeyboard` does nothing unless `_root`, `_hub`, `_browser` and `_keyboardPage` are all set. When they are, it hides the hub, the browser and the hologram carousel. It saves `_viewState` into `_viewStateBeforeKeyboard` so that leaving the keyboard returns to the page that opened it, then switches to `AvatarBrowserViewState.Keyboard`. It loads `_query` into `_keyboard`, refreshes the keyboard, shows the page and starts the hologram projection. It calls `RequireInputRearm(releaseActiveFlicks: true)` so a finger already touching can't press a key straight away. Last, it sets `_hubControlsReadyAt` to `Time.unscaledTime` plus `OpeningSettleSeconds`, or plus zero when `ReducedMotion` is on. The class is partial, so I'd take this method out of this file and put it with the other keyboard members, probably in a keyboard-specific part.

The body should move unchanged. The view-state save and the input re-arm matter most, because losing either one breaks the return to the previous page or lets the opening touch type a key. I still need to check where the moved method lands and that its callers compile. A test should confirm that opening the keyboard saves the prior view state, and that it leaves state untouched when any of those fields is null.